When a customer's fiber demand is below the slot count of the smallest customer patch panel type, sizing currently falls back to the defaults (one slot, configured maker, model and slot type). Such demands should get the smallest type, so small customers get a usable patch panel.

The loop over m_KundenPatchfeldTypen is meant to pick the smallest type whose slot count covers m_MasterplanFaserbedarf. For index 0 it only accepts the type when the demand equals its slot count exactly. For every later index the demand has to lie in the range from the previous type's slot count (exclusive) to its own (inclusive). So a demand strictly below the first type's slot count matches nothing. AnzahlSteckplaetze and the other values keep the defaults set earlier, and the comment even calls this out. With types 6, 12 and 24, a demand of 4 gets one slot instead of six.

The fix is to change the index-0 test from "not equal" to "greater than", so type 0 covers everything up to and including its slot count. The rest of the ranges stay as they are. I also update the comment and drop the note about defaults, since it no longer describes the behavior. I still need to check how a demand of zero or less should behave, because it would now also pick type 0. A test should pin down four cases: a demand below, equal to, and just above the first type's slot count, and one above the largest type, which should still keep the defaults.